Several node behaviours in the tree are wrong or missing. Sorting a column does nothing, because nodes always stay in the order they were added. The OutlookExpress view style shows no column cells, and any column headers should appear only on the root level. In the WindowsVista display style a selected node still gets the plain selection colours instead of the Vista gradient and border. Changing a node's Override, images or child nodes does not make that node re-measure. Cell values should also come back intact after SaveAsBinary and LoadFromBinary into another tree.

Right now the node's collection has an ApplySort that does nothing, and its comment says the library has no node sort setting. Changes inside a node also go nowhere. Its Override, images and child nodes raise SubObjectPropChanged, but nobody listens. So the node never sets RecalcSize, and its owning collection never finds out. I want changes to bubble upward. The node marks itself for re-measure and passes the PropChangeInfo on with NotifyPropChange. The collection hooks each node's SubObjectPropChanged when the node is added and unhooks it when it is removed, then forwards the change to its own owner. The node's Nodes getter creates the child collection lazily, so that is the place to subscribe it. Otherwise a child-collection change never reaches the parent node.

For sorting, I have the collection compare a SortVersion from the column set with the version it last applied. When they differ, it stably reorders its list using the column set's CompareNodes, and it does this lazily in the indexer and in GetEnumerator. That only works if nodes resolve a column set, and DataColumnSetResolved currently returns one only for Grid and FreeForm. OutlookExpress should show the root column set too. Instead of adding a third equality test I write the condition as "not Standard", since every other view style shows the tree's root columns. If a view style is ever added that should not show them, that condition has to change. In OutlookExpress only root nodes show headers, so the header check also returns false when the view is OutlookExpress and the node has a parent.

Cell value serialization flattens the cellValues dictionary into a Hashtable keyed by the column's string Key and drops null values. On load, those string keys then have to be matched back to columns somehow. The tree's column settings already write the UltraTreeNodeColumn objects into the same serialization graph. So I can serialize cellValues itself, keyed by the column objects, and the formatter will restore the references to the same column instances. That is simpler than re-resolving keys. There are two differences to note. Null entries are no longer filtered out, and the write is still guarded by ShouldSerializeCellValues. I also need to check that a column key that no longer exists cannot break deserialization.

For the Vista selection I add a static, shared Appearance built from the WindowsVistaColorTable selected colours. It has a vertical gradient between the light and dark back colours and outer and inner border colours. ResolveAppearance merges it only when the node is selected, owningControl is non-null and DisplayStyleResolved is WindowsVista. Any other selected node still goes through the existing HasPropertyBeenSet logic for back and fore colours.

InternalRemove tells the VisibleNodesManager about the node before it detaches from its parent. The collection's removal path already resets the owner and then checks the tree. I am dropping the call from the node, but I still need to confirm that the collection's removal path tells the visible nodes manager about the node. Otherwise a removed node could stay in the visible list. I also need to check that the order of that notification still works when a node is removed from a collapsed parent.

Tests should pin down a Grid tree with a descending sorted column being saved and loaded into a tree that already has a node. After the load, the old node is gone, cells hold 2 and 9, check states and expansion survive, and SortedColumns[0] is the same object as the Size column. Appearance tests should cover Override resolution order and hot tracking in both display styles. There should also be a test that a pixel in the node's drawing takes its colour from NodeAppearance, and from ExpandedNodeAppearance once the node is expanded.